The player console can click, press keys, set values and press GUI buttons, but it cannot drag. Anything in the game that works by dragging can't be played or tested from typed lines. Examples are dragging a UI element onto another, or pulling a world object across the screen with the mouse. I want a "drag FROM TO" command that drags from one named object to another. On UI objects it should reach their drag handlers. On world objects it should press the mouse over FROM, move it over several frames and release it over TO. Object paths may contain spaces.

Today the command loop in Program dispatches "click", "key", "set", "gui", "run", "look" and "quit". Anything else prints "> unknown command". The click path already shows both approaches I need. A UI object's handler gets a PointerEventData directly, with exceptions passed to Debug.LogException the way the event system would log them. A world object gets simulated mouse input through Input that the game reads in the next frame. Drag needs the same two approaches, so I'm adding a "drag" case to the switch and a line to the header comment describing it.

Parsing is the first problem. Paths can contain spaces, so splitting on the first space is wrong. I walk the spaces from the last one leftward and try each split. FROM is the text before that space and TO is the text after it. The first split where Find resolves both sides wins, which makes FROM the longest start that names an object. If no split works, I print "> no objects at" with the argument.

For the UI case I follow how the event system routes a drag. It goes to the nearest IBeginDragHandler, IDragHandler and IEndDragHandler on the object or above it, so I use GetComponentInParent for each. Begin and end are optional, but the drag handler decides whether this counts as a UI drag. When it exists, I call OnBeginDrag at the start point, then one OnDrag at the stop point with delta set to stop minus start, then OnEndDrag at the stop point. All three calls sit in one try block that logs exceptions, as click and set do.

If FROM has no drag handler, I look for a Collider in its children and require Camera.main. If either is missing, I print "> no drag handler or collider at FROM" and stop. Otherwise I set Input.mousePosition to the collider's screen centre and press button 0. Over ten frames I run EngineLoop.RunFrame and move the pointer by Lerp toward the target. After the loop I release the button, and the game sees the release in the next frame, as with click. A single jump from start to end would skip the movement that world drag code usually tracks from frame to frame, so I spread it over frames. To turn objects into screen points I need a small helper. For a RectTransform it takes the centre of the world corners and converts it with a null camera, which assumes an overlay canvas. For anything else it projects the collider's bounds centre, or the transform position, through Camera.main.

There is also a naming problem. Debug in the existing catch blocks has to be written as UnityEngine.Debug so the name stays unambiguous. The most likely cause is another Debug type being in scope in this project. I'll check the usings and the other changed files to be sure. I'm changing both the set and click catch blocks to match.

Tests should cover several things. Splitting should pick the longest valid FROM when names contain spaces. A UI target should receive begin, drag and end in that order, with the start and stop positions and the delta. Handlers on a parent should be found. A world object should see the button held across the frames with the pointer moving toward TO, and then the release. The two failure messages should each be checked. An exception thrown by a handler should be logged and should not end the loop.